The contact and review fields (Mobile, EmailAddress, NextReviewDate, ContractExpiry) now live directly on Employee, not in a separate EmployeeDetails table. The people lookup and the SMS-rule employee query still read EmployeeDetails, so they break or return stale data. They should read these fields from Employee.

Two queries in this data layer alias EmployeeDetails as d. The people query left-joins it on p.EmployeeID. The SMS-rule query inner-joins it on e.EmployeeID after filtering on site and excluding legacy employees. With the detail columns folded into Employee, that table is no longer where the data lives. The test helper now writes those values with an update on Employee instead of an insert into EmployeeDetails.

The smallest fix is to point each d join at Employee. The d.* column references then keep working without touching the select lists or the formatted placeholders. I could fold the columns onto e and drop the self-join, but that means rewriting every d reference in long format strings, so I leave it. Joining Employee to itself on the same EmployeeID matches one row per employee, so nothing duplicates.

There is one behaviour change. In the SMS query, the inner join used to drop employees who had no details row. Now every non-legacy employee at the site qualifies, even with an empty Mobile or EmailAddress. Any filter further down the query probably has to handle those nulls, and I still need to check that. Other queries that mention EmployeeDetails need the same check. A test should seed an employee through the new update path and assert that both queries return its mobile, email, review and contract dates.